The two invoice-report paths in this view model still take company data from the contract-billing store as a loose DataTable. That lookup now returns a typed company entity, so these call sites need updating. The view model should compile and keep reporting missing company data as before.

In both places that build the invoice dataset (dsInvoice), the view model awaits _contractBillingDB.GetCompanyData() into a DataTable. It then checks for null to decide whether the company data has been set up in the Report table. The store's signature now returns a CompanyEntity. That is probably part of the wider move toward typed entities in the other files. The DataTable declarations no longer match it.

The smallest fix is to declare the local as CompanyEntity in both spots. I keep the name dt and the null check so the "not populated" behaviour stays the same. Converting the entity back into a table would also work, for example with the ToDataTable helper, which is now an extension method. But that would keep the untyped shape for no gain. I still need to check how dt is used after the null check. Any row or column indexing into a DataTable has to become property access on the entity, and the dsInvoice company rows must be filled from those properties. A test should confirm that a null result still triggers the missing-company path. It should also confirm that a populated entity fills the same report fields as before.